Amounts on the invoice XML come out in different shapes. `_convertDecimalDisplayInvoice` drops trailing zeros, so 2.5 with 3 decimals gives "2.5", not "2.500". Amounts should keep the fixed number of decimal places and the same separators as elsewhere, so the invoice XML reads alike in every culture.

Today `_convertDecimalDisplayInvoice` clamps the decimals to zero or more and rounds the value with `NumberUtils.Round`. It then formats with "#,##0." plus that many '#' characters and trims a trailing dot. The decimal places are only a maximum, so trailing zeros vanish and a whole number loses its dot. The invoice text therefore varies in length and does not match `_convertDecimalToStringN`, which the existing tests pin to fixed places, for example "1,234.50" for culture "" with 2 and "1.235" for vi-VN with `_lamTronTien`. The simplest fix that keeps the two in step is to delegate straight to `_convertDecimalToStringN` rather than keep a second format string. Any rounding or clamping of decimals then follows that function. Whether a negative or unparsable `decimals` is still handled the same way needs a look there.

Callers that relied on the trimmed "2.5" style will now get padded zeros. That is the intent, but the call sites probably deserve a check. The doc comment needs rewording. The test asserting "2.5" should become `_convertDecimalDisplayInvoice("", 2.5m, 3)` returning "2.500".